In the end-of-game results code, the local variable `number` holds a player's position in the sorted score list. The name says nothing about what it means, so the code that picks a place and an avatar animation is hard to follow. The variable should get a name that says it is the player's rank. This is part of a wider cleanup of vague names across the game, and behaviour must stay exactly the same.

For each player, the loop looks up the player's score with `scoresList.IndexOf`. That gives the index of the first matching entry, so players with the same score get the same value. The value is used in two ways. First it seeds `place`, which goes up once for each earlier player with the same score, and `place` decides where the camera looks for that avatar. Second it is compared with 0, 1, 2 and 3 to choose the animation: Celebrate, Clap, MaleSurprised or MaleIdleShiftWeight. The nearby comment already says tied players share a rank, so `rank` is the natural name, and it sets it apart clearly from `place`.

I'm only renaming the variable. I considered folding the four `if` checks into a switch or a lookup table, but that would mix a structural change into what should be a pure rename. Every use of `number` in this loop has to change, both the `place` seed and all four comparisons, and no other meaning of `number` should be left in scope. Nothing should behave differently, and ties should still share an animation while standing in separate places. A test is probably not needed beyond checking that the project builds and the results screen looks the same as before.